When the main form opens with an item ID already set, its Load handler calls frmFunction.SearchFunction before the navigator exists. frmFunction is still null then, so start-up fails on a null reference. The form should open and select that function, whatever path brings it up.

At the moment the navigator is built lazily. OpenMainForm calls CreateNavigation when dockingManager is null, and so does the path that handles the argument array s, where s[1] is the item ID. CreateNavigation is the only thing that assigns frmFunction. In Load, though, the else branch that logs "MainForm Load SearchFunction Start" calls frmFunction.SearchFunction with i6AppInfoEntity.ItemID straight away. Load fires during the first Show, and that comes before either of those callers has run. So frmFunction can still be null at that point.

I will use the same guard there, if dockingManager is null then CreateNavigation, placed just before the search. I won't move navigator creation into the constructor, because the other paths already count on lazy creation. The dockingManager check should keep the navigator from being built twice when a later caller runs. I will also update the existing comment so it lists Load among the places that create the navigator.

A test should open the form with an ItemID set and confirm that the search runs without a null reference. It should also confirm that calling OpenMainForm afterwards does not build the navigation a second time.